There is no test that covers the main window's relay lifetime. When the player window opens, the local relay should be serving stats on its fixed port, and once the window closes that port should stop answering. A regression here would leave the player without a relay or leave a port held open after exit. I want an automated check that pins this down.

The test class already starts a copy of the executable and checks that its process appears, but nothing exercises the window itself. The behaviour I care about is that ProIPTVPlayer.MainForm brings the relay up when it loads and tears it down on close. I want to do this in-process instead of launching the exe again. That lets me reference MainForm.RelayPort directly rather than hardcoding a port, and it avoids racing a separate process. It also means I need System.Windows.Forms for Application.DoEvents and System.Net for WebClient.

The test calls TestEnv.Ensure, constructs and shows the form, and pumps messages so the load handler runs. It checks the window title "Pro Play Star v.2027" to confirm it is the right window. It then fetches /stats on 127.0.0.1 and expects a body starting with {"vod":. After Close and another DoEvents, the same request must throw a WebException. Close probably runs synchronously, so one DoEvents should be enough. I still need to confirm that stopping the relay actually releases the listener, or the final assertion will fail.